The presenter project fails to compile because several files import namespaces that no file in the solution declares, such as CircuitDesignPackage.Finder, CircuitDesignPackage.Creator and Global.Model.Draw. The build needs to succeed again without changing behaviour, so that work on the project can continue.

In this file, the using directives for CircuitDesignPackage.Finder, CircuitDesignPackage.Creator and Global.Model.Draw point at namespaces that nothing in the solution declares, so each one raises a CS0246-style error and blocks the build. Earlier cleanup already commented out Lemonade.CollectionHelper with a note saying no file declares it. I'll follow that same convention: comment out each dead directive and add the same note, rather than deleting it. That keeps a trace in case those namespaces turn up again. The other usings, such as CircuitDesignPackage.Document and the ZenbeNex ones, stay as they are.

The same fix has to be applied to the sibling files that import these and other missing namespaces. Where a file really uses a type from a namespace that does exist, it probably needs a correct using added instead. What to pin down is that the project compiles cleanly and that no type in this file was resolving through the dropped namespaces. If one was, the compiler will name it, and it then needs a real import.